In the custom DataGridView, pressing the advance key (probably Enter or Tab) while on the last column of the last row throws an out-of-range exception, because the grid tries to move to a row that doesn't exist. It should stay put without crashing.

The grid moves focus in two places. In the key-processing override, when the current cell is in the last column it sets CurrentCell to the same column one row down and returns true. In the key-down handler, in the same situation, it jumps to column index 2 of the next row and marks the event handled. Neither path checks whether the next row exists. So on the final row, this[col, myRowIndex + 1] indexes past RowCount and throws. The hard-coded column 2 also fails on a grid with fewer than three columns.

I am guarding both moves with myRowIndex + 1 < RowCount and clamping the target column with Math.Min(2, ColumnCount - 1). I leave the return true and e.Handled = true as they are, so on the last row the key is still swallowed and focus just stays put. I am not adding a new row or wrapping to the top. Tests should cover the last column on the last row in both paths, and a grid with two columns.